The controller action that builds the WeChat JS-SDK sign package serializes it through a fully qualified JavaScriptSerializer held in a throwaway local. This is noisy and harder to read. Tidy it so the JSON handed to the view stays exactly the same.

Right now the action asks jssdk.GetSignPackage for a package limited to JsApiEnum.updateTimelineShareData. It then declares a local `js`, typed and constructed with the full System.Web.Script.Serialization namespace path, and uses it only once to serialize the package into ViewBag.config. The long qualified name and the single-use variable add clutter without adding meaning. I'll import System.Web.Script.Serialization at the top with the other usings and serialize inline with a new JavaScriptSerializer.

An alias or a shared static serializer field would be other ways to tidy this. But one construction per request matches what happens today, and it avoids any question about sharing an instance across requests. Behaviour should stay identical: the same serializer type with default settings and the same input object. I should check that the new using doesn't create an ambiguous type name elsewhere in this file. A test, if one is added, should pin down that ViewBag.config still holds the same JSON string for a given sign package.